Some deployments need to turn off the Cloud Foundry feature of the Modeler. Today the only market restriction that can be set per installation in App.config is blocking App Store access. Administrators need a similar App.config switch that disables Cloud Foundry, so restricted markets can ship the same build.

Today IMarketRestrictions exposes only AppStoreAccessDenied. Its [Service] implementation, MarketRestrictions, reads the AppStoreAccessDenied key from ConfigurationManager.AppSettings and returns true only when the value is the exact string "true". I can follow that pattern directly. I add a CloudFoundryDisabled property to the interface and implement it the same way against a key of the same name. I broaden the class doc comment so it no longer names a single setting. A separate settings class or a general lookup by key might look tidier, but one explicit boolean per restriction keeps consumers typed and matches the existing shape.

The edge cases carry over from the current property. A missing key, "True", or "1" all leave Cloud Foundry enabled, because the comparison is exact and case-sensitive. That is probably acceptable, but it should be documented. The consumers that hide or block the Cloud Foundry features still need to be found and wired to the new flag. Any test doubles of IMarketRestrictions must also implement the new member. A test should check that only "true" disables Cloud Foundry and that an absent key does not.